When the game download fails because the server cannot be reached, the client still pops up "Download Complete". That tells the user the opposite of what happened. A failed or cancelled download should show an error message naming the cause, the way connection failures already do.

Right now downloadComplete shows "Download Complete" no matter what the AsyncCompletedEventArgs says, so a failed download looks like a success. The serverFailuresAreShown test doesn't catch this. It points the game URL at the working address while only the API URL is closed, so the download probably succeeds and the third box it waits for is the success message. I'm checking e.Error and e.Cancelled inside the handler. When either is set, I show an error box with the same "...\nError: " prefix the connection failures use. Otherwise I keep the success message. A cancelled download can have a null Error, so I read the message with e.Error?.Message.

In the test, I point both URLs at the same closed port. I keep the wait condition of three boxes and the assertion of two "Server connection failed" boxes. Then I add an assertion for exactly one "Error getting from server" box, which pins down that the failed download reports an error and not a completion.